The host connection state still depends on the old service layer: the lobby service's host services, the cached save-data settings, the project's scene controller and main-thread queue, the custom JSON loader and the transport manager singleton. Those pieces are being replaced by the EOS-based networking stack and session manager, so hosting no longer fits with the rest. Hosting should keep working end to end on the new stack: start the host, approve joins by game version and player limit, forget players who leave, and send the host back to the scene it came from when the server stops.

Right now Enter attaches the server-start, approval, disconnect and server-stopped handlers, loads OnlineScene through SceneController, and starts the host. Approval decodes the ASCII payload with JSON.Load(...).Make<ConnectionPayload>(), asks lobbyService.IsValidGameVersion about the version, and reads the player limit from SaveData.Cache.Dynamic under "NET_MAX_PLAYER_COUNT". Update pings lobbyService.Host_Services.UpdateIfOverdue while listening as server. Disconnects call Host_Services.RemoveMapEntry, and when the server stops without a shutdown already running, the host shuts down and asks GlobalState to queue a load of SceneController.LastScene. The logger is built from the transport manager singleton and disposed in Exit.

None of that fits the stack we are moving to. The other connection classes are already being reworked: the client state now drives NetworkManager directly, and the end-of-run flow shuts down NetworkManager and loads the menu scene itself. So the host state should depend only on Netcode, Unity's SceneManager, Newtonsoft for the payload, and the new networking and session pieces. It should also implement IHostState so it can be handled through that interface.

The scene handling is where I have to be careful. SceneController used to remember the previous scene for us. Without it, I record the active scene's name in lastScene just before loading OnlineScene, and load that name again in OnServerStopped. I am dropping the main-thread queue on the assumption that Netcode probably raises OnServerStopped on the main thread. That still needs a look. The ShutdownInProgress guard stays, though a stop that we started ourselves in Exit does not trigger a second scene load anyway, because Exit detaches OnServerStopped before calling Shutdown.

For approval, I deserialize the payload with JsonConvert into ConnectionPayload and switch to its Version property. The version check moves to BuildVersionProvider.IsIncompatibleWith. The player limit comes from NetworkingConstants.MaxConnectedPlayers, which LobbyFiller now uses too, so both sides agree. I keep it as an int? so the existing null branch still compiles. The comparison stays exactly as it is: refuse when the limit is less than the connected count plus one. The ConnectionApprovalCallback assignment needs an explicit Action cast to bind. On disconnect, the per-client entry lives in SessionManager's clientIdToData now. I use a null-conditional call there because the manager may not exist yet at that point.

Update loses its lobby heartbeat, since there is no Host_Services to refresh. Whether the EOS lobby needs its own keep-alive is worth confirming elsewhere. The new UnityTransportLogger constructor takes no arguments, and in Exit I only null the reference. I should check whether that logger holds anything needing release, and bring the nearby "disposed in Exit" comment in line with whatever is true. Exit's 5000 ms delay and its false result stay as they are.

Tests should pin down four behaviours. First, approval returns VersionMismatch for an incompatible version. Second, a join is refused when the limit is below the connected count plus one, so at the limit exactly it is rejected. Third, a disconnect of a non-local client removes its session entry, while the host's own id is left alone. Fourth, a server stop that is not already shutting down reloads the scene that was active at Enter. A malformed payload should still fall into the existing catch rather than throw out of the callback.